When the mortgage calculator page loads, the preselected 基准利率 option does not fill the rate field from the tier whose range contains 30, because those rates are applied only after the preselection has run. The loaded page should show the matching rates from the start.

In the load routine, after rootMortgage comes back, mortage_list is assigned, the discounts are walked and 基准利率 is preselected. Only at the very end, after the error-alert branch, do BusinessRateChange(30) and PublicRateChange(30) run. So the preselection reads the rate values before the tier for 30 has been applied, and the field ends up filled from stale or empty rates. The call also runs on the error path. With no tiers loaded it leaves the rate texts untouched, so that is harmless but pointless.

The fix is to make both calls right after mortage_list is assigned and before the discounts loop, inside the success branch. Then the preselection reads the fresh rates. The calls themselves stay the same, and the no-tiers case stays a no-op. A test should check that after load the rate field equals the tier-30 rate combined with the 基准利率 discount. It should also check that an error response only shows the alert.